After the account details are reloaded, for example after guild leadership is granted while the store is open, the store stops showing its reward packs. This happens because the refreshed player info loses the player's extended data, decks included. The reload should keep that data so the store fills its packs again.

When an AccountDetailsRequest response arrives, GameSparksManager builds a new PlayerInfo from the script data. It carries over IsNewPlayer, because that value only arrives with authentication. The extended data, where the decks probably live, is fetched by its own request. The new object therefore leaves PlayerDataExtended empty, and anything that reads it afterwards, such as the store's pack buttons, finds nothing. The fix is to copy PlayerDataExtended from the old object in the same initializer as IsNewPlayer. Re-requesting the extended data on every reload would cost a round trip, and the screen would read nothing until it answered.

In the existing guild-leadership test, after the second AccountDetailsRequest, I grab the current RewardPackButtonUI, click the store button and check two things. The old button should be destroyed, compared with == null because Unity overloads equality. A fresh button should exist under the StoreWindow, which proves the packs were rebuilt from data that survived the reload.